The placement-rule logging helper and the placeholder display-rule builder are awkward to read. In the logger, the HexCurse item definition sits in a variable called `log`, which is easy to confuse with the `Log` logger it is used beside. The rule loop copies each rule into a throwaway variable with a one-letter name before printing it. The placeholder builder stores its result in a local only to return it on the next line. I want these tidied so the intent is obvious. The logged `rules.Add` output and the empty placeholder rule set must stay exactly as they are today.

LogPlacementRules loads the HexCurse ItemDef through Addressables and walks BodyCatalog.allBodyPrefabs. It skips bodies that have no CharacterModel or no itemDisplayRuleSet, and bodies whose rule group for the item's itemIndex is empty. For each remaining rule it prints a `rules.Add(...)` line holding the child name, local position, angles and scale, ready to paste into code. The loaded item is named `log`, which reads like a logger and sits close to the real `Log.Info` calls. Inside the loop, each rule `i` is copied into `j` and only `j` is read afterwards. The copy adds nothing because the body never changes the rule. BuildPlaceholderDisplayRules builds an ItemDisplayRuleDict from a null rule array, assigns it to `rules`, and returns it straight away.

The fix is renaming and dropping needless locals. I'll call the item `hexCurse` and the loop variable `rule`, and print from `rule` directly. I could keep a local copy to guard against mutation, but nothing here writes to the rule, and reading fields from a struct foreach variable is fine. In the placeholder builder I'll return the constructor result directly. I'm keeping the explicit `(ItemDisplayRule[])null` cast and its comment, because the cast chooses the constructor overload and the comment explains that a null array means the item shows on no body. If I dropped the cast, the call could become ambiguous or pick a different overload.

Behaviour should not change at all. The skip conditions stay the same, and so does the requirement that the item catalog is built before itemIndex is valid. The format of every logged line stays character for character the same, since only the variable it reads from changes. I don't expect other code to change, because the renamed identifiers are all local. If I test this, I'd check that the logged `rules.Add` lines for a body with HexCurse rules match the earlier output exactly, and that the placeholder dict still gives an empty rule set.